When SelectedWeightingVariable is given a name that matches no weighting variable label, every item is unchecked and the weighting choice is lost. This happens, for example, when restoring saved state that refers to a variable that no longer exists. An unknown name should leave the current choice as it is, the same way a blank value already does.

The private setter of SelectedWeightingVariable skips blank values. For any other value it loops over WeightingVariables and sets IsChecked to whether the label equals the value. A name that matches no label therefore clears every item. The state-restore code calls this setter with whatever string is stored under prefix + ".SelectedWeightingVariable". A stale name from an earlier session, one that is no longer a weight variable, wipes the selection instead of keeping the default. I want an unmatched name handled like a blank one. The simplest fix is to add a WeightingVariables.Any(x => x.Label == value) guard to the existing condition. A fallback inside the loop would complicate the direct-clearing logic.

When the value does match, the loop still unchecks the other items, so that path is unchanged. The comments in the setter and in the restore block need updating to describe the new behaviour. Tests should cover three cases. An unknown name keeps the prior checked item. A blank value keeps it too. A valid name checks exactly that item and clears the rest.